Battle rewards let party gold climb to 99,999,999, but the gold limit should be 9,999,999. Gold needs to clamp there after a win. The on-foot attack and the Gear attack also keep separate copies of the same damage-and-spread formula, so the two can drift apart.

When rewards are committed, the code sets `world.Gold` to the sum of current gold and `rewards.Gold`, capped with `Math.Min` at 99,999,999. It then records `GoldAfter`. I am lowering the cap to 9,999,999 and keeping the clamp in the same place. One edge case: if saved gold is already above the new cap, the next commit pulls it down to 9,999,999 even when the reward is zero. Other places that add gold, such as selling, probably need a look for the same limit.

The on-foot attack computes the amount inline, and the Gear attack does the same. The formula is 4 or 5 times offence minus 3 or 4 times defence, scaled by power when `PowerMode` is below 2, then given a spread roll. I am moving this into one shared static helper that both call.

The helper must keep the roll order exactly. It draws no roll at zero or below, draws `% 3` under 15, and draws `% (amount/15 + 2)` otherwise, so the RNG sequence stays the same. Tests should pin this down: offence 300 against defence 200 gives 600 before the roll and 700 for exchange, with identical results from a fixed seed. A reward that pushes gold past the cap should land on 9,999,999.